This test reaches a run by pressing the title screen's character-panel button a second time after the daily login award closes. A player cannot do that, because the title is no longer on screen then. The test should follow the real path to start a game.

Right now the test presses Escape, then opens character select from InitPanelLogic.Invoke_CharacterPanel. It collects the daily award with DailyLogPanel.Invoke_GetTodayAward and Invoke_LogAwardOK. Then it clicks InitPanelLogic.Invoke_CharacterPanel again before CharacterPanelLogic.Invoke_StartGame and ItemBeginPanelLogic.Invoke_StartGame. That extra click only ever worked because any handler could be invoked by name. The scene now ties each button to the object that shows it, so a click is accepted only while that panel, popup or dialog is visible. Once the award dialog is dismissed, the player is probably already on character select with the title panel hidden. The repeated title click would then probably be refused, and the run would never start.

I will drop the second title click and go straight from the award to CharacterPanelLogic.Invoke_StartGame. The new ToCharacterSelect helper in the other test file uses the same sequence. I am keeping the Escape key and the "wait 2" as they are. The test should still reach a run after the two start-game clicks, so that StartDash and the road-shape checks that follow have a hero on the road.